Vote setting permissions are checked against the wrong privilege. Opening an existing setting for editing checks only the add privilege, and saving a new setting checks only the edit privilege. Users holding just one of the two rights get blocked or let through wrongly. Each action should check the privilege that matches what the user is doing.

Right now the GET Save(int? id) always checks CommonPrivileges.AddVoteSetting, even when an id is passed to open an existing setting. The POST Save(VoteSettingModel) always checks CommonPrivileges.EditVoteSetting, even when the model is a new record. So a user with only the add right can open any existing setting's edit form but is then refused when saving a new one. A user with only the edit right is refused the edit form but can post new records. The cause is that neither action looks at whether it is creating or updating.

I'll pick the privilege from the input. In the GET, a non-null id means edit. In the POST, VoteSettingID > 0 means edit, and zero or less means add. I assume new records post an ID of zero, which I still need to confirm against the form. Tests should cover all four combinations of add-only and edit-only users against create and update, in both the GET and POST paths.